When a test answers a message box automatically, the record of what was shown holds only the caption and the texts of the box's child controls, such as button labels. The message itself is missing, so tests cannot check what the program told the user. The record should include it.

Today, when a shown form is not the input prompt, Answers adds to Seen the form's caption plus the joined Text of its Controls, then clicks the accept button, an OK button or the first button, or else closes the form with OK. A message box probably paints its message rather than holding it in a child control. On Mono, which the tests run under, the message box form probably keeps it in a private instance field named msgbox_text. So Seen gets something like the caption followed by "OK", and the actual message is lost.

I will read that field by reflection, using NonPublic and Instance binding flags, and put its value between the caption and the control texts. Ordinary forms lack the field, so GetField returns Nothing. The null-conditional GetValue then gives Nothing, which concatenates as an empty string. Their entries stay as they are. Reflection is the practical route because the field is not public. A test should raise a message box and assert that Seen holds its message text.